The image-and-text component type in the magazine model exposes its background colour under a misspelled property name, "BackroundColor". Anyone who reads or sets the colour, or consumes the serialized component, has to reproduce the typo. We want the property spelled correctly as BackgroundColor everywhere the component is built or read, so the model is easier to find, read and use. The colours each component id currently gets should stay exactly as they are.

The component class has three string properties: Text, Image and the misspelled BackroundColor. In the magazine model's factory branches, component ids 5, 6 and 7 set that property to "#cde3a1", and id 12 sets it to "#ffffff". Id 13 builds an ImageTextComponent without setting a colour, so the colour stays null, and a comment there says so using the old spelling. The cause is only the misspelled name. No values are wrong. I am renaming the property to BackgroundColor and not adding a correctly named alias beside the old one. An alias would leave two names for one value and keep the typo around. Because the rename is a compile-time change, the compiler will flag every remaining C# reference.

The rename changes the property name, and probably the serialized key too, if this object is serialized by default member name. Any client or view that reads "BackroundColor" needs a look and may need updating at the same time. That includes JavaScript, Razor views and anything else the compiler does not check. Other files reference the property as well, so I will search the whole project for the old spelling, including string literals and comments. I will also fix the comment on id 13 so it matches the new name. A test should pin down the mapping: ids 5, 6 and 7 give "#cde3a1" and id 12 gives "#ffffff". It should also check that id 13 leaves BackgroundColor null and that the serialized output uses the new key.